The map-generation script that sets up a new game has accumulated misspelled and misleading identifiers: the barbarian-tribe count field is `Rribe`, the order shuffler is `Rrrrandom`, the territory helpers say "Coloer", the unique-index picker is `RandomRrray`, and that picker's size parameter is called `CrystalMine` even though it also sizes gold mines, farms, remains and tribes. A loop count in the five-player case is just `io`. Anyone reading or extending map setup trips over these names. Please give them correct, descriptive spellings without changing how maps are generated.

The script does all its map setup in one large class. A per-player-count switch rolls how many gold mines, crystal mines, farms, remains, barbarian tribes and castles appear, then placement code calls `RandomRrray(Rx, n)` once per resource type to get distinct candidate indices, sorts them and places objects. Separately, the camp order is built from player camps and passed through `Rrrrandom`, which shuffles the list using a `System.Random` seeded from the current millisecond. Territory shapes come from `RandomColoerMap`, followed by `smooth` passes of `SmoothColoerMap`, which uses `GetSurroundingColoerCount` to count neighbours.

Nothing here is broken at runtime, but the names get in the way. `Rribe` is an obvious misspelling of tribe, and the comment above it already says it is the barbarian-tribe count. `Rrrrandom` tells the reader nothing, while what it does is shuffle. "Coloer" is a misspelling of "Color". The worst one is `RandomRrray`'s parameter `CrystalMine`: the class also has a member called `CrystalMine` that it passes into this same method, so the parameter shadows the field. That makes every call with `GoldMine`, `Farmer`, `Remains` or the tribe count look wrong when it isn't. The bare `io` in the five-player case is simply opaque.

I'm going with a pure rename and not a restructure. It's tempting to pull the repeated "collect candidates, pick a random array, sort, place" blocks into one helper, or to replace the hand-rolled duplicate check inside the array picker. Both change control flow, though, and with nothing pinning the generator's behaviour, I'd rather the first step be provably behaviour-neutral. So I'll rename `Rribe` to `Tribe`, `Rrrrandom` to `Shuffle`, the three Coloer methods to Color, `RandomRrray` to `RandomArray` with its parameter called `count`, and `io` to `count4`. Every `Random.Range` bound and every loop stays exactly as it is.

Two of the renamed members are public: the tribe field and the array method. Another script could read `Rribe` or call `RandomRrray`, so I still need to search the project for those names before settling on the rename. I expect nothing outside this class uses them. The tribe field is also `[HideInInspector]` and public, so Unity probably still serializes it, and renaming it drops any saved value on existing scene or prefab instances. In the cases I can see, it is reassigned from `Random.Range` before use, so a lost value shouldn't matter, but I'll check whether any path reads it without assigning it first. The comment above `Castle` repeats the tribe comment. That's a separate inaccuracy I'm leaving alone here.

Inside the array picker, the parameter rename has to cover both the array allocation and the loop bound, so no reference to the old name survives. If one did, it would silently bind to the `CrystalMine` field and size every resource by the crystal count. That is the one place where a half-finished rename would compile and still be wrong, so I'll read that method carefully afterward. The five-player case's `count4` only needs to replace `io` in the declaration and the loop condition.

For verification, the project has to compile cleanly, which catches any missed call site in this class. Beyond that, a test should generate maps for each player-count case and check that the number of placed gold mines, crystal mines, farms, remains and tribes still matches what was rolled, and that tribe counts stay within the same `Random.Range` bounds as before. The camp order should still be a permutation of the players' camps, each offset by one.